The person-selection page, built in code rather than XAML, is missing pieces that the search UI depends on. There is no handler that opens or collapses the search zone when the user toggles search. There is no handler that re-runs the view model's search when the search text changes. The list templates are also still registered from the old builder methods. The page should animate the search area open with focus, and closed with focus dropped. Typing should filter the person list, so the page works the way its XAML counterpart did.

The page builds its title view and registers "template-item" and "template-header" as DataTemplates wrapping CreateTemplateItem and CreateTemplateHeader. The search UI elsewhere in the page probably wires up toggle and text-changed events to handlers that this class does not yet define. Today nothing collapses or expands SearchZone, and nothing tells SelectionPersonneViewModel to filter. I am pointing the templates at CreatePersonneCell for items and at CreateServiceTemplate() for the header. That name suggests the header groups persons by service. CreateServiceTemplate returns a template itself rather than being passed as a loader delegate.

For the toggle I use SearchZone.Height to decide the direction. If it is above zero, I wait 100 ms, unfocus the search bar, and animate HeightRequest from 60 to 0 under the "closeSearch" handle. The finish callback forces HeightRequest to exactly 0. Otherwise I animate from 0 to 60 under "openSearch" and focus the bar when it finishes. I give the handler optional sender and args parameters so it serves both as an event handler and as a plain call. It is async void, which is acceptable for a UI event. Height lags HeightRequest, so a double tap during an animation may pick the wrong direction. That needs a look. Search_TextChanged just executes SearchCommand on the view model, null-guarded with a cast.

I add using System and System.Threading.Tasks for EventArgs and Task.Delay. A test should check that toggling twice returns SearchZone to height 0. It should check that focus follows the open state. It should check that typing triggers SearchCommand exactly once per text change.